The Xtran hardware configuration tree nodes are still typed against the old Xt*DataNode classes for time-domain, speed and position extractions and for DC and dynamic input channels. They should work against the Xtran graph node types the rest of the configurator now uses. Until then the tree types stay split between the two naming schemes.

DmsXtranTimeDomainExtractionConcreteNode derives from DmsXtranExtractionDefinitionNodeBase closed over XtTimeDomainExtractionDataNode, and its constructor takes that same type before handing it to the base with ConfigurationView.Hardware. The speed and position nodes, plus the DC and dynamic input channel nodes, follow the same pattern with their own Xt*DataNode types. The integrated time-domain tree node is already parameterised on XtranTimeDomainExtractionGraphNode, so the newer graph node type probably replaces the older data node here.

I am swapping the generic argument and the constructor parameter to XtranTimeDomainExtractionGraphNode together. If only one changes, the base call does not type-check. I am not adding an adapter or conversion, because the node only forwards the graph node to the base. SortIndex (base + 3) and the inherited IsFixedNode stay untouched. The tree factory that builds these nodes probably needs a look so it passes the new graph node type. A test should check that the factory still creates this node for a time-domain extraction graph node and that it sorts between speed and position.